The Matrix Vision test console can only run by hand on one machine. Its settings directory and the folder for the performance CSV are fixed paths on drive D, and the acquisition loop ends only on a real key press, so it cannot be started from a script or with redirected input. It also no longer builds against the reworked BlueFox library, whose device loading and AOI calculation now take extra arguments. I want the settings and output folders to be optional command-line arguments, falling back to today's paths, and stopping to also work from piped input.

Right now Main takes no arguments. It sets DeviceLoader.Instance.SettingsDirectory to a fixed path, loads the first attached device with a two-argument LoadDevice, and calls AoiCalculator.Calculate with just a height and an offset. The BluefoxAoiCalculator in the BlueFox library now overrides a four-argument Calculate that also returns the uncorrected top and the number of lines to skip through out parameters. The Camera constructor takes an IOverloadHandlerSettings. I assume the loader passes it through, so LoadDevice probably gains a third parameter; that signature still needs checking. The console needs neither the out values nor overload settings, so I discard both outs and pass null for the third LoadDevice argument.

For the paths, I make Main take string[] args. The first argument, if given, becomes the settings directory. The second, if given, becomes the folder for the performance CSV, which I build with Path.Combine instead of a string that hard-codes the folder. Without arguments the defaults stay "D:\vision tests" and "d:\mv", so the current manual workflow is unchanged. I don't add a parsing library for two positional values. The odd hh 12-hour file-name format stays as it is and is out of scope here.

The stop condition is harder. Console.KeyAvailable throws when input is redirected, so both the inner polling loop and the outer do-while break under a script. I move the check into a small StopRequest.IsPending. At a terminal it still returns KeyAvailable. With redirected input it starts one background ReadLine and reports whether that read has finished. A line or end of input then counts as a stop, and polling never blocks. Once the read completes the request stays pending, which matches an unread key staying available. Tests should cover three cases: the defaults apply when args are empty, the CSV lands in the given folder, and empty piped input stops the run right away while a held-open pipe keeps it running.